When the saved COM port cannot be opened at startup, the start form does not reliably show its usual state. The user should see the port-open error, the parameter grid should still be filled, the startup text should say "NO COM CONNECTED", and picking a working port should let them connect.

Today startup reads the port name from the "IT-Cooling"/"Startup"/"Portname" setting and tries to open it. When that fails, probably an exception escapes or the form gives up before filling the parameter grid and the status text. The user then gets a half-built form instead of a clear "no COM" state that they can recover from. I want the open failure to show one message starting "Error Com Open: ", and the form to go on loading. It should fill dgvParameter with its 20 rows and write "NO COM CONNECTED" at the start of txtStartup, so the user can pick a port in cboComPort and press btnComOpen.

The fix belongs in the startup path of frmStart, catching the open failure at that point instead of letting it stop the form load. I still need to check how other failure paths report errors, so the message stays in the same style. The test closes the main form and points the setting at a path under the temp folder that does not exist. It checks exactly one shown message, the row count and the status text. Then it reconnects to the real port and restores the setting in a Finally block, so later tests are not affected.